The match-3 round timer misbehaves whenever the round length isn't 60 seconds. When the timer restarts from the current timer bar, the remaining time jumps instead of continuing where the bar left off. The bar and the countdown should always agree, whatever the configured round length.

Before entering state 300, the code rebuilds the start reference `waktuLalu` from the first timer slider. It treats `(1 - spWaktu[0].Value)` as the fraction of the round already used and multiplies by a hard-coded 60. In the next state, the bars are filled as `waktu*1.0f/totalWaktu`. So the slider is a fraction of `totalWaktu`, but converting it back assumes a 60-second round. With any other `totalWaktu`, the restored elapsed time is scaled wrongly and the countdown jumps when play resumes. Using `totalWaktu` in that expression makes the two directions inverses of each other.

I also want to drop the `*1.0f` in the slider update. That only holds if `waktu` or `totalWaktu` is a float. I still need to check their declarations, because with two ints the division would truncate and the bars would sit at zero.

A test should set `totalWaktu` to something other than 60, pause partway, resume, and confirm the remaining time matches the bar. It should also check the case where the bar is full, which should give zero elapsed time.